The shared infrastructure behind formula functions (the base class for built-in functions, its constructor argument types, the evaluation entry point, the cell-reference type and the static conversion helpers) is being renamed across the code. This function class, which picks entries from a value array wherever a one-row or one-column condition array is true, still uses the old names, so it no longer lines up with the rest. It needs to build against the new names and return exactly the same results, errors and array shapes as it does today.

Right now BaseModel derives from BinderTarget and passes its three constructor arguments straight to the base. It overrides PrimitiveType, which takes a context object plus four more parameters. The default result is TFlxFormulaErrorValue.ErrCalc. When Selector is greater than 2, it evaluates one more argument through AllTriggers and falls back to ErrCalc if that gives a BarCommand. It then turns each of the two array arguments into a raw object array with ConvCast.InflateMember, keeping the row and column references as SystemHeaders, and gets their sizes from ConvCast.PrepareJsonp. Each condition cell is read through OddModTwoPow and converted to a boolean with ConvCast.UndoLast. Each selected value is copied into the result, either as a row or as a column, depending on sameDirection.

The problem is not the logic. The names it depends on are changing everywhere. The other files that change with this one make the same moves. The base becomes SpecialMessage. Hresult and SchemaHelper become TracedNode and AuthorityFake. The five evaluation parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. SystemHeaders becomes ConversionType. The ConvCast helpers move to IsTypeFunction. Argument evaluation becomes OffsetPolygons. So this file has to follow, or the build breaks.

I'm keeping the work to a pure rename rather than reworking the function, because any change to behaviour here would get lost among the renames. InflateMember maps to GetStackValue, PrepareJsonp to IsInReplace2, OddModTwoPow to IsUpperCase, and UndoLast keeps its name under IsTypeFunction. The call arguments stay exactly as they are. That includes the ErrRef fallback, the three boolean flags (true, true, false) and the row/column order passed to the cell reader.

The override name needs care. In MemberRefProps the override becomes AddSubscriber. In SCM_ACCESS it stays PrimitiveType, even though that class also moves to SpecialMessage. The name this override gets has to match whatever the new base declares abstract or virtual for this kind of function, and I'll check that before settling on AddSubscriber. If I pick the wrong name, the override either fails to compile or silently stops replacing the base method.

Several edge cases need to come through unchanged. A condition array that is neither a single row nor a single column must still be rejected. An error value inside any condition must still end the evaluation and be returned as it stands. A condition that can't be read as a boolean must still give ErrValue and not count as false. Values, including errors, are still copied without checks. In the crossed-direction branch the indices are swapped on purpose: it loops over array2Rows and writes newArray[c, r] with col1True[r] as the column. I'll keep that exactly. The out variables' declared type changes to ConversionType so it matches the new helper signatures. Elsewhere in the file there is probably more code that touches these references or the ErrCalc result, and it needs the same look.

Tests should pin behaviour, not names. A vertical condition over a same-shaped value array should return the selected rows. A horizontal condition should return the selected columns. A crossed orientation should be covered too. An error in a condition cell should be returned unchanged, and a text condition should give #VALUE!. Error values inside the value array should be passed through into the result. The optional argument path with more than two arguments should also be exercised. Running the existing formula-evaluation suite after the rename should show identical output for this function.